The pattern variable in the list check of LineList is named `both`, which says nothing about what it holds. It should be named for what it means: a list that lines can be added to and removed from. The rename keeps the check readable for later maintainers.

The check in LineList takes the items list that the owner exposes and accepts it only if it is an IList whose IsFixedSize and IsReadOnly are both false. Otherwise it throws an InvalidOperationException saying the list is not one Misadex can add lines to and remove them from. The matched list is bound to a variable called `both`. The name probably refers to the two conditions in the pattern, but at the return it tells a reader nothing about the value. I am renaming it to `editable`, which matches the comment and the error message.

This is a rename of a local pattern variable only. The condition, the exception message and the returned object all stay the same, so callers see no change. The variable is local, so nothing outside this method refers to it. No test needs to change. The existing tests, which probably cover arrays and read-only wrappers being refused and a List<T> being accepted, should still pass.